The CoBA Common code no longer builds against the current source-list API. There, `SourceList` now resolves to a namespace rather than the class, and the USB enum member has been renamed. USB source enumeration needs to compile and behave as before, so that USB devices are still found.

This code fetches all sources via `SourceList.GetSourceList` and throws InvalidOperationException if the list is null. It then skips any item whose `sourceType` is not the USB type and reads each USB's data with `SourceList.GetUsbData`. Inside `Tizen.TV.Service.CoBA.Common`, the bare `SourceList` now probably binds to the `Tizen.TV.Service.SourceList` namespace instead of the class. So I call the class through its full name, `Tizen.TV.Service.SourceList.SourceList`. I do that rather than add a using alias, which could clash with the other `System`-vs-`global::System` ambiguities being cleaned up across these files. The enum member `SOURCE_TYPE_USB` also has to become `SourceType.USB`.

Runtime behaviour should not change. The null check, the USB filter and the skip of USB entries with no device data all stay the same. I still need to check that `SourceType.USB` has the same integer value as the old member, because the comparison goes through `Convert.ToInt32`. A test should confirm that a mixed source list yields only the USB entries, and that a null list still throws.